This HUD file still pulls in namespaces it no longer uses (ZomLib.Modifications, ZomLib.Functions, TextHelper), and it writes ColorUtil with a redundant Core. prefix even though Core is already imported. The project-wide cleanup of stale usings should cover this file too, so its references stay consistent and easy to read.

The file imports ZomLib.Modifications, ZomLib.Functions and TextHelper. As far as I can tell, nothing in it refers to anything from those namespaces, so I plan to drop them. I'll rebuild afterwards to confirm, because an extension method or a type picked up through one of them would be easy to miss by reading alone. The same kind of pruning is going on in the other files that change alongside this one, where old namespaces such as ZomLib.Core and Core.Animations are being removed.

Core is already in this file's using list. That means the points-field colouring, which shows SelectedFieldColor when UnspentPoints is greater than zero and otherwise restores LabelBackgroundColor and FieldTextColor, can name ColorUtil directly. The one risk is ambiguity: if some other imported namespace also defines a ColorUtil, the short name would fail to resolve or would bind to the wrong type. The compiler will catch that case.

Behaviour does not change, so no new test is needed. A successful build, plus a check that the points field still highlights only while unspent points remain, is enough.